A car in any of the road's five lanes should be reported as being in that lane. Today lane detection only knows the road's left side and two lane markers around the centre, so the outer lanes are probably reported wrongly. Gameplay that depends on the current lane needs the right answer.

Right now `ScenePlayController` fills `detechWhereCol.mTranLands` with three transforms: the left side of the map and the `laneLeft` and `laneRight` parts at ±`LANE_HALF_WIDTH`. The ship moves between five positions, at x from -2 to 2, but `DetectWhereLane` has only three boundaries to compare against. So a car in an outer lane probably gets grouped with a neighbouring lane. I still need to check how `DetectWhereLane` counts boundaries. I also need to confirm that `laneLeft` and `laneRight` are still used for something else before I leave them alone.

I'll give `mTranLands` five entries. The first stays the road's left side. The other four are new line transforms at `i - ROAD_HALF_WIDTH`, so each lane is one unit wide. That works if `ROAD_HALF_WIDTH` is probably 2.5, which puts the lines between the ship positions. I prefer this to widening `LANE_HALF_WIDTH`, because one pair of markers still cannot split five lanes.

The test should drag the ship to each of the five positions. For each one it checks that x is `lane - 2` and that `DetectWhereLane` returns that lane as a `Lane`. The outer lanes are the ones most likely to fail today.